The asset management code is full of bare magic values. Asset type switches list raw numbers such as 114–119, a component is looked up by a literal "InspSched" string, and schedule result codes are compared against 68000. Readers can't tell what these mean, and renumbering would silently break them. Replace them with named references.

Right now the asset-type check switches on assetType.AssetType using literals 115, 114, 117, 116, 119 and 118, and for all six of them it sets ret to false. Nothing in the code says which asset kinds those are. I'm replacing each literal with the matching SystemAssetTypes member cast to int: fac asset, external asset, property, item, vehicle and system asset. The behaviour stays the same only if each enum member's value equals the literal it replaces, so I need to check that mapping against the enum definition. The case labels have to stay constant expressions, which an enum cast is, so the switch keeps its shape.

The CompList.GetByID("InspSched") lookup should use the existing m_InspSched field rather than repeating the string. I still need to confirm that field holds the same ID. The sibling inspection applets compare _result.Code against 68000, so they move to ScheduleBase.TIME_INTERVAL_ZERO, and the comment there gets updated too. A test should confirm that each of the six asset types still yields false and that other types fall through to the default branch unchanged.